Coins that beaten enemies drop carry no value today. SpawnCoinDropM receives the coin's worth and throws it away, so the dropped coin cannot show the colour that matches its amount. Picking it up also cannot credit the player with the right sum or show the gold number. The dropped coin should know its own value from the moment it appears, so that its look, the money added and the number shown all agree.

Right now SpawnCoinDropM takes a Vector3 and an int CoinValue, but it only calls ObjectPool.Spawn on CoinDropFab and discards the value. The doc comment over SpawnLifeDropFabM even says that neither ResAmount nor CoinValue is kept because nothing reads a drop's amount. That stops being true as soon as the coin prefab needs to pick its animation clip and pay out money.

The class already has a pattern for this. A spawned prefab reads what it needs from a holder field on this spawner in its OnEnable: CurrColor, UpgradeTypeHolder, TrophyIdHolder. I'll add a public int CoinValueHolder and set it right before the spawn. The coin's script can then find the Item Database object in OnEnable and copy the value. I could pass the value to the spawned object after Spawn returns instead. But OnEnable fires during Spawn, so the clip choice would already have run with a stale value. Setting the holder first matches the other holders and avoids that ordering problem. Because the coins are pooled, a recycled coin gets its OnEnable again on every spawn and picks up the current holder value. That is the behaviour I want.

The class summary needs CoinValueHolder added to the list of holders. The life-drop comment should now say only that ResAmount isn't kept. A test should spawn coins of different values in a row and check two things: each coin's CoinValue matches what was passed in, including a reused pooled instance, and touching a coin raises the player's money by exactly that value.